The company-data auditor's tax and job checks need to filter transactions by the type the company file actually stores. Today the business event type enum has no names for sales, purchases, reversed sales and purchases, or time billing. Without those names the queries cannot be written clearly.

The BusinessEventType enum today holds the raw codes the company file uses: SaleInvoice, PurchaseInvoice, Withdrawal = 107 and others, ending with null_BusinessEventType = -1. The auditor checks, such as TaxAmountVarianceSalesExist and JobExceptionsInvoiceExist, reason in terms of sales, purchases, their reversals and time billing. I want them to state that intent rather than repeat raw codes or guess which member a reversed sale maps to.

I am adding aliases instead of new distinct values, because the file stores these transactions under existing codes. Sales and TimeBilling both equal SaleInvoice, Purchases equals PurchaseInvoice, and ReversedSales and ReversedPurchases are 106 and 107. Since they share values, the same value has more than one name. Enum.ToString and Enum.Parse can therefore return or accept any of those names, so nothing should switch on them or round-trip them as strings. Code that serialises these values probably needs a check. A test should confirm that each alias equals the value it is meant to share, for example Sales == SaleInvoice and ReversedPurchases == 107.